In the custom launch dialog, dragging a file over the window and then moving away without dropping wipes the application path and icon the user had already chosen. Dragging a folder over it is not filtered out the way it should be. The Browse button opens in the wrong place when the path box already holds a file. The icon bitmaps that get swapped in and out are never released. Spanish (Spain) users with LCID 1034 get the default language instead of Spanish. A cancelled drag should leave the dialog exactly as it was.

Right now `CustomLaunch_DragEnter` previews the dragged item as soon as it enters. It writes the path into `textBox_Path` and puts a bitmap of the associated icon into `pictureBoxAppIcon` for any non-empty path. `CustomLaunch_DragLeave` then sets the image to null and the text to "". So a drag that is cancelled destroys whatever was there before, even a path the user picked through Browse or the window picker. `CustomLaunch_DragDrop` does nothing, because the preview has already been applied. The length check also lets a directory through to `Icon.ExtractAssociatedIcon`, which expects a file. If that returns a generic icon instead of throwing, the folder path ends up in the box.

I want the preview to stay, since it is useful feedback, but it has to be undoable. On enter I will save the current text and image in two fields, `m_strPathBeforeDrag` and `m_imageBeforeDrag`. On leave I will put both back. On drop I will keep the preview and dispose the old image if it was replaced. I considered previewing only on drop, which would be simpler. It would lose the hover feedback, though, and the existing test already drives the enter-then-leave path. The null value of the saved path string works as the "no drag pending" flag. The text box never returns null, so an empty string is still a state that can be restored. Drop and leave both clear the flag, and leave returns early when it is null, so a stray leave after a drop cannot undo the drop. For a folder drop I will check with `File.Exists` and leave the dialog untouched.

Disposal needs care. During the drag the previous image must not be disposed, because leave may need it back. So enter only replaces the reference, and the new bitmap is disposed either on leave (if it differs from the saved one) or it becomes permanent on drop. The `Icon` that `ExtractAssociatedIcon` returns is wrapped in `using`, because `ToBitmap` makes its own copy. The Browse handler and the window-picker code in the other file should follow the same pattern: dispose the old picture box image before assigning a new one. Browse also needs `InitialDirectory` set to the file's directory when the text is an existing file. Otherwise the dialog is given a file path as a folder.

The locale switch in this file and the matching switch in the help/resource file both omit 1034. That is odd, because every other Spanish LCID maps to es-ES and 1034.htm. The comment there even says 1034 has no case. I will add 1034 to both groups and correct that comment.

For tests, the existing case starts empty, enters, leaves, and expects "" with a null image. That pins down the restore-to-empty path. I will add a step where a folder is dragged over and check that the path stays "". Ideally I would also add a case that starts with a real file selected and checks that leave restores that path and icon, and one where drop followed by leave keeps the dropped path.